This file has built up redundant code around picture handling. A byte array is copied into a second variable and its length passed through a needless conversion. A list and an ImageConverter are created and never used. `.ToString()` is called on Application.StartupPath, which is already a string. The same kind of clutter appears in other forms and the data-access layer. The goal is a cleaner, warning-free codebase that behaves exactly as before.

The blob-to-bitmap routine assigns `blob` to a local `pData` and then writes `pData` to the MemoryStream with `System.Convert.ToInt32(pData.Length)`. `Length` on a byte array is already an int, so I can write `blob` directly with `blob.Length`. In the attachment handler, the `atts` list and the `ImageConverter ic` are declared but never read anywhere in the lines I'm touching. The `finalOriginal` bytes are built from a MemoryStream instead. The calls to `Application.StartupPath.ToString()` build the Pictures folder path and the `root` file name. Dropping `.ToString()` yields the same string, so the directory check, the creation and the Path.Combine result do not change. I still need a quick search to confirm `atts` and `ic` are not used further down the method before I delete them.

I keep the changes behaviour-neutral and do not restructure anything. I leave the MemoryStream write-then-Bitmap logic and its cleanup alone. I leave the `@"\Pictures"` concatenation as it is rather than switching it to Path.Combine, since that is a different decision. The same sweep goes through sibling files: redundant casts, unused locals, `new` objects immediately overwritten, and Query results discarded where Execute fits. A test should load a known blob into a Bitmap and add a picture from file and from the clipboard. It should confirm the saved path and the stored bytes match what they were before.